The places that depend on the reference store hold it under names that no longer fit: an "information model subscription manager", a "node container", a "node manager" or an "info model manager service". The code around these fields only adds and removes references, so the names mislead anyone reading it. The fields and constructor parameters of type IReferenceStore should be named after what they are, consistently across the action managers and activities, with no change in behaviour.

In GetBookmarkActivity the IReferenceStore is kept in m_InformationModelSubscriptionMgr and comes in through a constructor parameter called informationModelSubscriptionManager. The only thing Invoke does with it is AddReference, registering BookmarkData against methodObject. That field name also breaks the m_camelCase style of its neighbours, m_addressSpace, m_logger and m_conversionSupport. The same interface turns up as nodeContainer in DeviceActionManagerProvider and ActionRequestHandlerBase, and as _infoModelManagerService/nodeManager in UnsolicitedUiActionManager. Each of these names points to a different subsystem, yet the type and the calls (AddReference, RemoveReferenceByName) are the same everywhere.

I rename the field to m_referenceStore and the parameter to referenceStore here, and use referenceStore or _referenceStore in the other classes, keeping each file's own prefix style. I could have renamed the interface instead to match one of the old names, but the interface name already describes the role, so the variables should follow it. Keeping the parameter position unchanged matters. If callers pass it by name, a rename breaks the build, so I need to look at the call sites and any DI registration that uses named arguments. The XML doc on ActionRequestHandlerBase's parameter also needs rewording so it doesn't still talk about a "container resolving and releasing nodes".

Nothing changes at runtime. The existing comment in Invoke still says "subscription manager", so it's probably worth checking whether that wording should go too. A test only needs to pin down that Invoke still calls AddReference on the injected store with a BookmarkData built from the specifier, and that it does this before the device data object is resolved.